The room configuration panel has no handling for the offline versions of Dooz, Mensch and Snakes and Ladders. Picking one of these games gives no settings to configure and no local players. Dooz should offer a round count, and Mensch and Snakes and Ladders should offer a maximum player count. All three should set up their players the way other offline games such as Tarneeb already do.

The panel branches on the game id in three places. One method initializes the config items, one reads their values back, and one later calls SetPlayer for offline games such as TarneebOffline. None of these switches has a case for DoozOffline, MenschOffline or SnakesAndLaddersOffline. The enum now gives those games ids 2, 6 and 4, so they fall through every switch and get no items and no players. I add matching cases to all three switches rather than a catch-all default, because other games rely on their explicit branches. DoozOffline calls RoundNumberItemInitialize and GetRoundNumberItem. Mensch and Snakes and Ladders share MaxPlayerNumberItemInitialize and GetMaxPlayerNumberItem. In the player setup, the three new cases share one SetPlayer block next to Tarneeb's.

The online variants, with ids 1, 3 and 5, are still not handled here. I still need to check whether they route through this panel at all. A test should open the panel for each of the three offline ids. It should confirm that the right item appears and that its value is read back. It should also confirm that SetPlayer runs.